InvoiceR2Form declares a set of private fields that nothing in the form appears to use. These include autosave state, several data-access objects, a customer record, a caller-id counter for line 1, a text editor and a report object. They clutter an already crowded form and probably produce compiler warnings. I want the unused declarations cleaned out with no change to how the form behaves.

The form is a partial class and already has many fields. Some of them look like they were copied in alongside similar invoice forms and never wired up. I am looking at my_InvoiceAutoSaveDapperDATA, m_InvoiceAutoSaveDA, InvoiceAutoSaveId, TelCustomer, Line1NumbersOfCallerId and the DA instances for SMS center, mobile numbers, customers, software settings, PC defaults, common, print settings and user reports. I am also looking at textEdit_CustomerCallerId and stiReport_InvoiceFResid. I can't tell from this part of the class alone whether each field is unused or is also declared in another part of the class. A duplicate would be a hard error, not a warning. So before deleting anything I search every partial file of InvoiceR2Form, including the designer file, for each name. I remove a field only if nothing reads or writes it, or if the same member is already declared in another part. The designer check matters most for the text editor and the report object.

Line2NumbersOfCallerId and the other line 2 to 4 counters stay, along with Line1CustomerId and Line1CallerIdLodId. I am not touching them because I have not confirmed they are unused. The sibling invoice forms get the same cleanup, each checked on its own fields. The test is that the solution builds with no new errors and fewer unused-field warnings. A smoke run of the form should also show that opening, saving, printing the receipt and caller-id handling work as before.